When the hero picks up a person a second time, nothing happens. The lying person does not give way to the carried one, and HasPickedUpPerson listeners are not told. Every pickup should swap the persons and fire the event, not just the first.

PersonPickedUp checks HeroCtrl.holdingPerson together with a private hasPerson flag. It sets the flag on the first pickup and never clears it. The flag is private and is used only in its declaration and in this method, so nothing resets it. For the life of this component, any later pickup is ignored. SwitchPersons is never called again and HasPickedUpPerson is never raised again. One fix would be to clear the flag whenever the person is dropped. But no drop hook exists here, and HeroCtrl.holdingPerson already tracks whether the hero holds someone. Relying on that alone is simpler, so I'm removing the flag entirely.

The risk is that PersonPickedUp gets called more than once during a single pickup while holdingPerson stays true. SwitchPersons would then run twice and the event would fire twice. I still need to check that callers invoke this method once per pickup. A test should pick up, drop and pick up again. It should confirm that the persons switch and the event fires on each pickup.